There is no way today to look up a single entry in an open zip archive by name and then read it; callers can only reach entries the library already hands them. They also cannot create a bare entry to pass to ZipOutputStream.PutNextEntry when writing. They need ZipFile.GetEntry(name), which returns null for a missing entry. The returned entry should report its sizes and stay readable after other lookups on the same archive.

The ZipEntry class already has the fields it needs: m_parent, m_zipHandle, m_EntryName, m_filePos and the size fields. ReleaseFilePos frees m_filePos through NativeMethods.delete. That function is now backed by the C free, so any position it frees must come from NativeMethods.@new, which is backed by malloc, and never from managed memory. No public constructor exists for writers, and nothing builds an entry from a located archive position. I'm adding a public constructor that takes only a name, for output entries. These entries hold no native position. I'm also adding an internal constructor for ZipFile.GetEntry to call after unzLocateFile succeeds. It allocates the unz_file_pos_s with @new, records the position with unzGetFilePos, and reads the compressed and uncompressed sizes through unzGetCurrentFileInfo, passing null buffers with zero capacity.

A later GetEntry call moves the archive's current file. So the entry has to be able to move the archive back before anyone reads it, and moveZipToPos does that with unzGoToFilePos. I should check that GetInputStream calls it before unzOpenCurrentFile. Tests should cover these cases: a lookup of a missing name returns null; Size matches the real uncompressed length; and reading entry A after looking up entry B still returns A's bytes.